When one deployment run publishes several forms, the result depends on whichever form came last. If an earlier form fails validation but the last one passes, the run carries on as if all were fine, and the earlier failure messages are lost. Settings such as skipping the form update or self-configuration can also carry over from one form to the next. Forms given only by name can end up with the wrong checkout information, or none at all. Each form should be handled on its own terms, and any failure should stop the run and be reported in full.

Today the deploy loop sets IsValid to true for each resource, calls GetResources, runs the checks, and then tests IsValid once after the loop. That test only sees the last resource, so an earlier invalid form is missed. GetResources also replaces _message with a new StringBuilder each time, which throws away text gathered for earlier resources before AppendMessage can report it. SkipFormUpdate and SelfConfigured are only assigned when their resource keys are present, so a missing key leaves the previous resource's value in place. Separately, _formInfoCache is keyed by the requested FormID. For every form requested only by name that key is Guid.Empty, so the first such form takes the entry and later ones are never cached. The checkout loop then indexes the cache by the server Guids in formIds, which works only when the requested ID and the server Guid are the same.

My fix is to keep a local allValid flag in the deploy method and clear it whenever IsValid is false after a resource is processed. The check after the loop then uses allValid. I still reset IsValid for each resource so the checks inside one resource keep working as they do now. I could instead stop resetting IsValid, but it is set and read in many places, and a separate flag is easier to reason about. I will take the _message reset out of GetResources so messages build up across resources. I still need to confirm that _message is created once before the loop starts; otherwise AppendMessage could run on a null or stale builder. In GetResources I will reset SkipFormUpdate and SelfConfigured to false next to the other per-resource fields, and fix the comment that says they keep earlier values.

For the cache I will key on _formInfo.Guid, the server identity, which matches what formIds collects. The add happens after the early return when no form info is found, so _formInfo is set at that point. The ContainsKey guard keeps the first entry if the same form is listed twice, which suits the Distinct pass in the checkout loop. The comment on the field and the comment in the checkout loop both need updating.

Tests should cover these cases. Two resources where the first is invalid and the second is valid must still take the failure path, and the output must include the first resource's message. A resource without the SkipFormUpdate key that follows one with it set to true must be read as false. Two forms requested only by name must each check out using their own cached IsCheckedOut value, with no missing-key error.